When the reload time multiplier is set back to exactly 1 during a session, crossbows that were already reloaded keep their previously scaled reload time. Setting the multiplier to 1 should restore every crossbow's original reload time, so that turning the feature off actually turns it off.

In QueueReloadActionPrefix, an exact float comparison of ReloadTimeMultiplier against 1 makes the method return before any caching or scaling. The rest of the method evidently records each Attack's original m_reloadTime in _originalReloadTimes and writes a scaled value. Once a multiplier other than 1 has scaled an attack, switching the config to 1 takes the early return, and nothing writes the original value back. The scaled time therefore stays on those attacks.

The simplest fix is inside that early-return branch. Before returning, I loop over _originalReloadTimes and assign each stored original back to its Attack's m_reloadTime. I keep the cache entries, so later multipliers still scale from the true original. The loop runs on every reload while the multiplier is 1. That is cheap and idempotent. It also covers attacks other than the current weapon, because the restore comes before the weapon and IsCrossbow checks. A test should scale an attack with some multiplier, set it to 1, trigger a reload, and assert that m_reloadTime equals the cached original.